The point cloud code has its tuning numbers typed in as bare literals, repeated in many places. These include the 50-step colour gradient, the 500000-point reservation and mid-block flush limit, the 200000-point batch and cache-load limit, the ASPRS classification cutoff of 32 and the data source cache size of 10000. A maintainer who changes one copy can easily miss another, and nothing links the related uses. Each value should be defined once, under a clear name, and shared by every place that depends on it. Loading, batching, filtering and gradient results must stay exactly the same.

The reading path relies on a few numbers that must agree with each other. When the points are loaded, the list capacity depends on `pointCount`. If `pointCount < 500000`, the capacity is the exact count. Otherwise it is 500000 plus `_pointCloudInstance.PointBufferCapacity`. That overshoot allowance only makes sense because the mid-block flush fires when `PointCloudPoints.Count > 500000`. The end-of-block send fires when `pointsRead > pointsSent + 200000` or when `size == 0`. Elsewhere, 200000 is also the cache `PointLimit`, and the classification filter keeps only values `< 32`. All of these are literals today. The reservation and the flush test are two copies of one number, and the comments explain the link only in prose.

I'm moving them into shared named values on `PointCloudConstants`: `FiveHundredThousand`, `TwoHundredThousand`, `GradientCount`, `NoOfASPRSClassificationTypes` and `DataSourceCacheSize`. I'll reference those names at each use site. I'm not adding a per-instance setting or a constructor parameter. Nothing here needs to vary at runtime, and the aim is one source of truth, not new behaviour. Two of the names describe the value rather than its purpose, so they tie the sites together but don't explain the meaning. The existing comments still have to carry that.

In the gradient code, the colour step is the difference divided by 50, and the loop runs from `i = 0` through `i <= 50` inclusive. That builds 51 ranges, so the first range gets the first colour and the last gets the second. Both of those 50s become `GradientCount`. The height slice `(maxHeight - minHeight) / 51` and the `List` capacity of 51 stay literal for now. They are consistent only while the count is 50, so they probably deserve a follow-up look. Every constant must equal the literal it replaces, and each comparison operator (<, > and <=) stays as it is.

Tests should pin the current behaviour. The gradient should give 51 ranges whose end colours match the two inputs, and whose minimum heights step by one fifty-first of the span. For the flush, a cloud just over 500000 points should flush mid-block, and batches should go out after more than 200000 new points. Only the final empty read, where `size` is 0, should be marked as last. The classification filter should drop 32 and keep 31.